The logistics edit test checks only one refusal the player can meet: dragging a slot that has no material onto the workbench, which shows "A reservation slot is missing." A link from a slot onto its own building's slot is also refused, with "Start and destination are the same.", and nothing covers that path today. The test should walk through both refusals and confirm that the panel shows each message.

Today the test presses `>_newSlot#1`, moves to `Slot + "1"`, waits for the hint text "A reservation slot is missing.", releases on `Slot + "3"`, and then waits for three `CreateBatchedLogisticsConnection` requests. I want a second refusal in front of it. First the pallet's wood slot (`Slot + "1"`) is pressed and moved over the pallet's own new slot, and the test waits for "Start and destination are the same." Then that drag is released on the new slot, the new slot is pressed and moved onto `Slot + "1"`, and the old "missing" check runs as before. I address the new slot as `>_newSlot#2` in both steps. I still need to confirm that this is the pallet's new slot in the hierarchy at this point and that `#1` is not. The hint lookup through `Fields.Get` is long, so I pull it into a local `hint` function and reuse it rather than write it out twice.

The release on the pallet's own slot is also a link attempt that goes to the world, so the expected request count rises from 3 to 4. I am inferring that each refused attempt still sends a request. The assertion that the bench keeps two slots stays as it is, because neither refusal may change the world. What the test has to pin down is the exact text of both hints, shown in order, and that the refusals leave the slot count untouched.